Mail the photo album module sends shows the site's configured SMTP address as the sender whenever one is set, with the real sender's address only in Reply-To. Recipients should see the actual sender, the EmailInfo's MailFrom, in From. The configured address should be used only when no MailFrom is given, and mail with no sender address at all should still be skipped with a trace warning.

Right now SendMail builds the MailMessage with the configured address from mailSettings in From whenever one exists. It then puts the EmailInfo's sender into ReplyToList and also sets the Reply-To header by hand, because Mono's SmtpClient writes Reply-To only from Headers. The sender's own address becomes From only when nothing is configured. When both are missing, it writes a trace warning and returns. So in the usual case the person a notification comes from never shows in From, and replies work only if the mail client honours Reply-To.

I'll reverse the priority: From becomes the sender, falling back to configured, and I drop the Reply-To handling along with its Mono workaround, since Reply-To would only repeat From. The null check now reads message.From after that assignment, so the no-address case still warns and returns, and the method still never throws. The header comment describing the From policy has to change with it. A test should deliver through the pickup folder and check in the .eml that From holds MailFrom when it is set, that From holds the configured address when MailFrom is empty, and that no Reply-To header is written.